Resetting a form's saved grid layout fails with an error when no layout has ever been saved for that form, or when only one of its two layouts exists. The reset should simply clear whatever layouts exist and close the form, with no error when nothing is stored.

The reset handler builds a registry path under Software\EvroRel\OtomasyonSistemleri\GridReportLayout keyed by this.Name. It then calls Registry.CurrentUser.DeleteSubKeyTree twice, once for that key and once for the same key with "Kalem" appended. Both calls pass true for throwOnMissingSubKey. If the first key was never written, the first call throws and the form never closes. If only the main layout exists and the Kalem one does not, the first delete succeeds and the second throws, which leaves things half done.

I'll pass false to both calls so a missing key is skipped. I prefer that over wrapping the calls in try/catch or checking OpenSubKey first: it says exactly what I want and doesn't swallow other failures such as access errors. this.Close() still runs after both deletes. The existing caveat stays: renaming the form still orphans the old key. A test should cover three cases: no keys, only the main key, and both keys. In each case the call should not throw and no key should be left.